The P5/P8 heating and DHW generator code in the calculator still tests generator types and the multi-generator principle against the old per-calculator enumerations. The data model now stores these as short codes from one shared set of heat-generation types and multi-generator principles. Because of this, boilers, gas flow heaters, district heating, heat pumps, solar and the rest may not be recognised as their real type. Nominal power sizing, boiler sequencing and per-type calculations can then go wrong. Every type check in this code should use the data model's shared codes, so each generator is routed by its stored type.

Right now every branch in this code compares `enumGenerationType` against `P58Enums.ComponentTypesHeat` members such as `HeatGeneratorBoilerComponent` or `HeatGeneratorCombiBoilerComponent`. The unit's multi-generator principle is compared against `P58Enums.MultiGeneratorTypes.Priority` and `.Parallel`. These checks control a lot: which generators give a `bCombinedBoiler` value, which ones are left out of `Standard_Qdot_N` sizing (CHP, ventilation heat pump, solar), how boilers are counted so a single boiler gets sequence 0, how monthly load is split, and which `Calculate_*` routine the heating and DHW switches call. The other calculator files are moving to `P58Enums.HgHeatGenerationType`, `HgBoilerType` and related enumerations, and two of them compare them as `(short)` casts. So the field probably holds a short code from that shared set. If this file keeps the old names, it falls out of step with the rest of the calculator.

The fix is a one-to-one mapping, applied everywhere. Boiler becomes `HgHeatGenerationType.Boiler`. The combi boiler becomes `DHWGasFlowHeater`, which matches the pump-management switch that now pairs those two. District, biomass-manual, electric direct, decentral fuel, hall heating, sorption heat pump, heat pump, RV heat pump, solar, CHP, electric DHW, heated storage and DHW linked to heating each get their `Hg` counterpart. For the principle, `Priority` maps to `HgMultiGeneratorPrinciple.Serial` and `Parallel` stays `Parallel`. I cast each enum value to `(short)` instead of casting the field to the enum. That matches how two of the neighbouring files write it. It also keeps the switch statements legal, because `(short)Enum.Member` is a constant expression and can be used as a case label when switching on a short.

One option would be to keep the old enumerations and translate between the two sets in one helper. I won't do that. It would keep two parallel sets of names alive, and the other files already compare directly against the new codes. A second translation layer here would be the only one in the calculator.

The edge cases are mostly about the casts that follow the type checks. Anything classed as `Boiler` or `DHWGasFlowHeater` is cast straight to `P58HeatGeneratorBoilerComponent`. So the data model still needs to create that class for gas flow heaters, and that is worth checking where components are built. The same goes for `DistrictHeating` (cast to the district component) and `DHWHeatedStorage` (cast to `P8DHWGeneratorHeatedStorageComponent`). In the DHW switch, `Boiler` and `DHWGasFlowHeater` still both end in `Calculate_Boiler_DHW`. In the heating switch they share one case. The rename leaves the `default` branches as they are. Any type that used to match by accident will now fall through to them, so I should look at what those branches do.

Other files need matching edits: the generator configuration switch, the consistency checks and the pipe-loss code are already being moved. Anything else still referring to `ComponentTypesHeat` or `MultiGeneratorTypes` will probably stop compiling or quietly mismatch once the data model changes. A project-wide search for those names is needed before I finish.

The tests should pin down the routing. A `Boiler` and a `DHWGasFlowHeater` in one heating unit should both be counted, and a lone boiler should get `sMultiGeneratorSequence` 0. A `Serial` unit with duplicate priorities should report the duplicate. A `Parallel` unit should split `fQ_outg_h_g` by `Kappa_Multigenerator`. CHP, `HeatPumpRV` and `Solar` generators should keep their own `fQdot_N`, while other types are resized. Each DHW type should reach its own calculation routine, with a `DHWLinkedToHeating` generator taking its power from the linked heating generator.